The connection settings lose track of unsaved edits. Each property setter (HostName, FolderPath, UserName, Password) overwrites IsModified based only on its own assignment, so pushing an unchanged value after a real change clears the flag. A changed host name followed by re-assigning the same user name looks unmodified, and the edit can be skipped on save. The flag must stay set once any value has actually changed.

Right now every setter assigns `this.IsModified = (field != value)`. The existing comment on the host name setter already admits it: an unchanged assignment resets a flag that an earlier change set. When a form pushes all four values back, only the last setter decides IsModified. Editing the host name and then re-setting the same password therefore ends with IsModified false. Each setter also tests `if (this.IsModified)` right after that assignment to decide whether to store the value. So the fix has to keep that check meaningful.

I'll switch each setter to `IsModified |= (field != value)` so the flag only accumulates. Clearing it then belongs to whoever resets it explicitly, probably after a save or load, and that still needs a look. One side effect: once the flag is set, later setters take the store branch even for equal values. That is harmless, since they just write the same value, though it may raise change notifications again. IsModified is still notified either way, so I'll update the comment to say so. A test should change HostName, then assign the current UserName, and assert IsModified stays true. It should also check that a fresh object with only equal assignments stays false.